The Android home fragment no longer builds against the current shared APIs. The analytics `Track` calls, `HomeActivity.ShowPopup` and `OpenModal` have changed their signatures, and the calling code still uses the old named arguments and argument counts. The goal is for the home screen and its sibling fragments to compile again and keep the same tracking and popup behaviour. Leftover unused `using` directives that clutter the fragments should be cleaned up as well.

In the home fragment, the program-name tap is tracked with `AdobeAnalytics.Action.Home_ProgramName_.Track` and the named argument `localizationParameters`. The display name from `Vm.CurrentProgram.GetDisplayName()` is passed there. The tracking `Track` overload now takes that value as `parameters`, so I am renaming the argument and leaving the value alone. The pairing fragment's `stateParameters:` call gets the same treatment. The popup path calls `ShowPopup(popupWindow)`, but that method now probably needs a second argument. I am passing `0`, which should probably be a neutral default, and I still need to check what that parameter means in `HomeActivity` to confirm `0` keeps today's behaviour. `PopupHelper.Instance.SetShowedPopup()` still runs first, so the show-once guarantee stays as it is.

The other option would be overloads that keep the old names. That would leave two spellings around, so I am updating the call sites instead. The same applies to the `OpenModal` callers, where `askConfirmation:` becomes `usePushAnimation:`. They still pass `false`, but whether the old and new flags mean the same thing needs checking. While I am in these files I am dropping unused usings such as `Android.Security` and `SdkManager.Helpers`, and adding `Telriria.Droid.Helpers` or `GalaSoft.MvvmLight.Helpers` where extension methods need them. A build is the main check. After that, a manual tap on the program name should confirm the analytics event still carries the program display name.